The code is sprinkled with nullable reference-type markers, such as null-forgiving `!` suffixes and `Type?` on reference types, even though the project probably does not build with nullable reference types enabled. The markers add compiler noise and are applied inconsistently. They should be gone from both the server engine and the login tests, so the build is clean under the project's nullable setting. Runtime behaviour must stay exactly the same.

In the login tests, `Headers.Location!` appears before every `ToString()` call on the Root, SignIn, Again and Logout responses. The device-handling engine has the same pattern. It uses `device!` inside the `AddOrUpdate` lambda, `DD.Data.ToString()!` when setting `Status`, and a trailing `!` on the `JsonConvert.DeserializeObject<DeviceInfo>` and `DeserializeObject<DeviceStatus>` results. The `TryRemove` call uses `out CallDevice? RemovedDevice`. All of these exist only for the compiler's nullable analysis. The `!` adds no runtime check. If the project does not enable nullable annotations, the `?` on a reference type probably produces an annotation warning. I could go the other way and turn nullable analysis on, but most of the surrounding code carries no annotations, and that would mean annotating the whole project. Stripping the markers matches how the rest of the code is written.

Nothing changes at runtime. A null `Location` still fails the test with a NullReferenceException, as it does today. A null deserialization result still flows into the code that follows, so the existing null handling there still needs a look, separate from this work. The files not covered here need the same pass. The existing login tests should pass unchanged, and a full build should show no nullable-annotation warnings.